Throughout the exam-authorization code, several local variables, parameters and methods carry names that mislead or are misspelled. Many unrelated DataTable lookups are all called egr. One parameter is spelled alumo instead of alumno. Method names contain typos such as Ravalidada and Tiulos. In other places a name says the opposite of what the value means, for example a "can enroll" flag that is true when the subject is already enrolled. This makes the authorization, modification and removal paths hard to read and easy to misread. I want names that say what each value actually is, with no change in behavior.

In this file the same throwaway name, egr, is used for DataTables that hold quite different things. In the modality-6 branch, egr holds the result of revalidacionesTemporalesTableAdapter.GetData. An empty result there leads to InsertarPermisoParaPresentarExamen, and otherwise to ActualizaTipoAutorizacion. In the modality-2 branch, egr holds the permisoDeMateriaCondicionadaTableAdapter lookup, and Insertar runs only when no rows come back. Both validaModificacion and the removal path use egr for the buscaYEliminaGrupoTableAdapter row whose orden_pago, when non-empty, blocks the operation. When the permit is a RegularizacionExtraordinario, egr also holds the encuentraModalidad_RegExtraTableAdapter result that supplies id_tipo_modalidad. Each of these is a different entity, and the shared name hides which check is being made.

The cause is simply the naming, not the logic. So I rename each local after what it holds: revalidacion_temporal, permiso_condicionada, grupo for the group rows, and modalidad for the modality lookup. The egr locals in the two modality branches sit in separate blocks, and each new name is used only within its own block, so they cannot collide. The removal-path lookup, now called grupo, sits inside the block where clave_grupo is declared. I should check that no outer variable named grupo is already in scope there, because C# would reject that shadowing. In the authorization method, grupo is already declared after the modality branches, at the buscaGrupoTableAdapter call. The locals in the branches are named differently, so there is no clash with it. In buscaGrupoDeLaCarrera, the parameter alumo_clave_carrera becomes alumno_clave_carrera. It is only a local rename and does not touch the "group,count" or "-1" return contract.

I considered putting a comment next to each egr instead of renaming it. But the comments already in this code describe intent, and they still force the reader to map a meaningless identifier every time it is used. Renaming is cheaper to keep correct. I am deliberately leaving the logic untouched, including the nested if that reads Rows[0] only after the count check, and the fallback to "4" for the modality. Restructuring those would mix behavioral risk into what should be a pure rename.

The same cleanup reaches other files. obtenClaveMateriaYsiFueRavalidada becomes obtenClaveMateriaYsiFueRevalidada, and every caller has to follow. actualiza_Tiulos becomes recargaMateria, because it reloads a Materia; both of its darDeAltaRegistros call sites change with it. puedeInscribirRega is inverted in meaning, so it becomes yaInscritaEnElCiclo, and the list it feeds becomes materiasCandidatasNoInscritasActual. The "Antes20Enero" list name says nothing about the actual assignment of letra_extra, so it is renamed to match. In the permit form, FormCambioSinodal_Load becomes FormCargaPermiso_Load, and the designer's Load event hookup probably needs the same rename or the build breaks. There, a DataGridViewCellStyle variable named Color is renamed estilo. That rename lets the code write plain Color.White, with System.Drawing in scope, instead of the fully qualified names.

Every name must be changed consistently in all the places that use it, including designer-generated files. Any leftover reference is a compile error rather than a silent bug, which makes the rename fairly safe. I still need to grep for the old method names, since the refactor may have missed a caller that is not visible to me here.

For testing, nothing observable should change. A good check exercises the modality-6 insert-versus-update choice and the modality-2 insert-only-when-absent rule. It should also confirm that the orden_pago error string is still returned for both modification and removal. buscaGrupoDeLaCarrera should still return "clave_grupo,alumnos_inscritos" for the first matching career and "-1" when none matches.